Project cards can only be assembled by setting their properties one by one. The project views need to create a card in a single call, with the arguments in the same order the card deconstructs into, so that creating a card and taking it apart stay symmetric and cannot drift apart.

CardProjectModel is a record deriving from CardModel and exposes init-only properties such as HasStamp, StatusBadgeIcon, StatusBadgeDisabled, StatusBadgeToolTipContent, ImageHeaderInfo, DescriptionList and Disabled. I will add a constructor whose parameters follow the Deconstruct order. I will not add a second positional record header, because the base record already owns part of the state. The shared part goes to the base constructor with the fixed card kind "project" and a constant true as its third argument. That third argument is worth a look in CardModel to confirm it is the right default for every project card. The remaining parameters are then assigned to the project-specific properties.

The mapping is easy to get wrong. available sets HasStamp, status sets StatusBadgeIcon, and disabled sets StatusBadgeDisabled. The nullable currentMode sets the card's Disabled. The enumerables and projectId are nullable and pass through untouched. The project overview view models that build cards probably need to switch to this constructor.

A test should build a card, deconstruct it, and get every value back in the same positions. It should also check that the base receives "project" and the projectId.